In the Espanso importer's per-file loop, the values returned by Parse go into locals named snippet, s and adjusted1. These names are vague or misleading and sit awkwardly beside the running totals. The loop should read clearly, with no change in behaviour.

For each Espanso file under root, the loop builds a folder name such as "Espanso/sub/base" and calls Parse on the file text. The returned tuple is deconstructed into snippet, s and adjusted1. Those values then feed the accumulators: snippets.AddRange, skipped and adjusted. The name snippet is singular but holds a list. The name s gives no hint that it is a skip count. The name adjusted1 is easy to confuse with the adjusted total. A reader has to look twice to tell the per-file values from the totals.

I'm renaming the three locals to fileSnippets, fileSkipped and fileAdjusted, so the per-file scope is explicit and mirrors the totals. A discard or var deconstruction would hide the types or the meaning, so explicit names are better. The behaviour stays identical, since the same values flow into the same accumulators and the same ImportedLibrary is returned. Nothing else needs to change, and existing import tests should still pass as they are.